Query results cannot be ordered today; only a parent's child list can be sorted. Callers need to sort a QueryResult by a list of key expressions, each key optionally descending. The ordering should match how child lists sort, so both kinds of list come out the same way.

QueryResult is a thin list of BaseObject built from an IEnumerable and has no way to order itself. ChildList.Sort does the ordering with a chain of OrderBy/ThenBy calls and a private KeyComparer. That comparer turns objects into their display names, compares strings by the current culture and puts null first. Copying that chain into QueryResult would give two copies of the same rules that could drift apart. So I am pulling the logic into a shared public BaseObjectComparer that walks the keys in order and flips the sign for key i when descending[i] is set. Its Order method uses a stable OrderBy.

ChildList.Sort then calls the comparer as well. QueryResult.Sort returns early when keys are null or empty, or when there are fewer than two items. Otherwise it gets the ordered list, clears itself and adds the list back. Missing descending entries mean ascending. Tests should pin that equal objects keep their order, that nulls come first, that a short descending list works, and that a second key breaks ties.